The collider animation timing fields in AdvancedButtonHandler are misleadingly named. They end in "InMs", but Update fills them with the settings' millisecond values divided by 1000, so they actually hold seconds. The doc comment and the inline comment have to apologise for this ("despite the field names"). The field names should say what the values really are, so that nobody later treats them as milliseconds and gets durations a thousand times off. Behaviour must stay exactly the same: the animations should run for the same durations as today.

Today the class has two private floats, _colliderScaleUpTimeInMs and _colliderScaleDownTimeInMs, both defaulting to 1f. In the settings-update path they are set to settings.colliderScaleUpTimeInMs / 1000f and settings.colliderScaleDownTimeInMs / 1000f, so a setting of 200 becomes 0.2. Later, when focus changes, _colliderScaleAnimationDuration is picked from one of them depending on _isColliderScalingUp, and that duration is documented as seconds. The values are consistent with each other, but the names contradict the contents. The comments exist mainly to warn readers about that mismatch.

I could instead store raw milliseconds and divide at the point of use. That touches more logic, though, and risks changing the defaults: 1f would mean one millisecond instead of one second. Renaming the private fields to ...InSeconds keeps every computed value and default the same. The settings fields colliderScaleUpTimeInMs and colliderScaleDownTimeInMs really are milliseconds, so they keep their names. They are probably serialized settings that other code or assets depend on, so they should stay as they are. I will trim the "despite the field names" wording from the conversion comment. The doc comment above the fields could be simplified too, but it is still accurate.

Because the fields are private, the rename should be confined to this class. I still need to search the class for any other reads of the old names beyond the assignment and the duration selection. No behaviour changes. A test, if one exists, should confirm that a 200 ms setting yields a 0.2 s collider animation duration both for scaling up and for scaling down.